Each test class in the test project defines its own one-line private wrapper around AppHost.NewDataFolder(), named NewData, NewFolder or Folder depending on the class. A reader has to look each one up to learn that it just returns a fresh data folder. A few test names also misdescribe what they check. TriadFormulas actually asserts a triad's name and notes, and AddCm7To adds whatever chord it is given.

Wanted: tests that call the shared helper directly and carry names that say what they check.

In this chords-dictionary test class, the only job of the static NewData() is to return AppHost.NewDataFolder(). It is used by ChosenRootReachesTheListAndIsRemembered, FilterNarrowsTheListAndIsSaved and OpenedChordsAreRecentNewestFirstAfterARestart to get a fresh folder, which they pass to Open. Other classes repeat the same idea under other names. A name that differs per file for the same thing adds indirection and no meaning. I will delete NewData and call AppHost.NewDataFolder() inline. The variable data still holds the path, so tests that call Open(data) twice to simulate a restart keep reusing the same folder. I am not adding a new shared alias, because AppHost.NewDataFolder already is the shared helper.

While here, I will rename the TriadFormulas theory to TriadsHaveTheirNamesAndNotes. It takes root, mode, name and notes, and checks the single chord from ChordService.GetChords(root, mode). Its InlineData rows and body stay as they are.

The same inlining applies to NewFolder in the lifecycle tests and to Folder in the custom-chords, user-library and scales tests. In the same spirit I will rename AddCm7To to AddChordTo, since it takes a chord argument, and Table to TableScale in the scales tests. No behaviour changes, so the existing tests are the check. They should compile with no remaining references to the removed helpers, and each should still get its own fresh folder. Renamed tests show up under the new names, so anything that filters tests by name probably needs a look.